Several test suites each carry their own way of picking a free loopback port: one test probes for it inline, and the device-jobs tests keep a private copy. I want a single shared way of getting a free port for all of them, so the tests stay consistent and easier to maintain.

Right now the LMS first-login test finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint and stopping it. It then builds the HttpListener prefix from that port. DeviceJobs.FreePort does exactly the same thing, and the FTP download test uses it. I'll make Messaging.FreePort in the Service test namespace the single helper. Before relying on it, I still need to check that it has the same loopback, port-0 behaviour. The inline probe goes, so the System.Net.Sockets using in this file becomes unused and can be dropped. DeviceJobs.FreePort also goes, and its caller switches to Messaging.FreePort.

This test lives in eTimeMate.Tests.Library, so I'll call the helper by its fully qualified name rather than add another using. The small race stays the same: the port is released before HttpListener or pyftpdlib binds to it, so another process could grab it in between. Sharing the helper doesn't fix or worsen that. The URL keeps its trailing slash, which HttpListener prefixes need. Both the LMS login test and the FTP download test should still bind to the chosen port and pass.